The purchase screen tests do not exercise the step where the app opens a web page in the browser. Headless windows have no launcher, so the pay URL never opens. The paid-order test therefore reaches into PurchaseViewModel by reflection to start status polling by hand. The open-purchase-page dialog test stops at checking the dialog title and never confirms it. The tests should drive the real path. The app opens the pay URL and the shop page as it would on a Linux desktop, polling starts the way it does for users, and the tests assert which URLs were opened.

Today the paid-order test waits for the pending order and checks that the user is not VIP. It then calls Store.PayOrder and invokes the private StartPollingOrderStatus on the view model through BindingFlags reflection. It does this because the headless window cannot open the pay URL, and opening that URL is what normally starts polling. This ties the test to a private method name and skips the launch step entirely. The dialog test only confirms that OpenPurchasePageDialogView shows OpenPurchasePageTitle_Text.

The test support code now gives headless windows a launcher that runs xdg-open, points PATH at a stub that records each URL, and sets a desktop lifetime with a main window. With that in place I can drop the reflection call and the System.Reflection using. After the order appears, I wait until TestAppBuilder.OpenedUrls contains Store.PublicUrl followed by /pay/ and the order id. Only then do I assert that the order is still "Pending" and that the user is not VIP. The browser opening the URL must not itself mark the order paid. Then Store.PayOrder runs, and the success dialog should appear through the app's own polling. This is better than making the reflective call more robust, because it checks the actual trigger.

For the dialog, I call dialog.OnConfirmClick(null, null). I wait for an opened URL that starts with PublicUrl plus /shop?lang=, and I leave the language value unpinned. Opening is asynchronous, since xdg-open is a separate process writing a log, so both checks use WaitUntil rather than reading the log at once. OnConfirmClick probably needs to be reachable from the test; I should check its access level.